The multimedia action editor has trouble with scaling and banners. Changing the scaling combo on one panel (slideshow, image or video) silently changes the other two. Opening an action whose banner image file has been moved or deleted fails instead of opening the editor. Also, a loaded or freshly picked banner keeps its file locked for as long as the editor holds the picture. Each scaling combo should keep its own selection and start from the stored scaling. A missing banner file should simply show no picture while its path is still saved unchanged. A banner file should never stay open.

All three scaling combos, cmbAdjustSlideShow, cmbAdjustImage and cmbAdjustVideo, get the very same sourceAdjust array as DataSource. In WinForms, controls on one form bound to the same data source instance share one CurrencyManager through the BindingContext. Their positions are therefore linked, and picking a value in one combo moves the others too. The comment above the binding says the array is shared on purpose so the values match the MultimediaAdjust members. That goal only needs the same entries, not the same instance.

The simplest fix is to hand the image and video combos their own copy with sourceAdjust.Clone(). A shallow copy is enough: the entries are immutable anonymous objects, so the Text/Value pairs stay identical and only the array instance differs. That gives each combo its own CurrencyManager. I could build three separate arrays, but that repeats the resource lookups and risks the lists drifting apart. Once the combos are independent, the image and video ones no longer pick up the stored scaling as a side effect of the slideshow combo. So after the switch that sets cmbAdjustSlideShow.SelectedValue, I assign the same value to the other two explicitly. That includes the blackbars fallback.

For the banner, the loading code calls Image.FromFile whenever BannerImageSource is non-null. That throws when the file is gone. It also keeps the file open for the life of the Image, and the browse handler does the same. I will guard the load with File.Exists and load through a using block, copying into a new Bitmap so the source file is released. I keep setting ImageLocation to the stored path whatever happens, because buttonOK saves that as BannerImageSource. A moved banner must round-trip unchanged rather than be lost. The browse handler gets the same copy-and-dispose treatment. File.Exists needs System.IO, which the file probably already imports since it uses Path. An empty string path would simply fail File.Exists and show nothing.

The test should open an image action whose BannerImageSource points to a nonexistent file. It should check that the editor opens and that the saved action keeps that exact path along with Playlist, MediaAdjust and MediaScreen. It is also worth reopening a saved video action to confirm the video panel shows again and the playlist survives a second round trip. Ideally it would also assert that changing one scaling combo leaves the others untouched.